The table viewer window, which shows a table such as a summary on its own, has a Copy action. It puts the column names and rows on the clipboard as tab-separated text. We want this action removed so that the window is only for viewing and saving the table. Getting a table out of the viewer should then go through the save path alone, probably because tables brought into documents now keep their column names. The class description should match: a window from which the table can be saved.

Today WindowTableViewerModel exposes CommandCopy, a lazily created RelayCommand. It is enabled whenever _rows has at least one entry. Its ActionCopy joins _rows with Environment.NewLine and hands the result to Clipboard.SetText. That call is the only reason the file imports System.Windows. The _rows collection holds the column names and then each row with tab-separated cells. It stays, because the window still displays it. CommandSave, whose CanExecute needs a SaveFunction and a DataSource on the parameters, stays as it is. So does DisposeObject, which disposes the DataSource the window owns.

I am removing the feature outright: the _cmdCopy field, the CommandCopy property, ActionCopy, and the System.Windows using. I am not just hiding a button. Leaving an unused command on the view model would keep a clipboard dependency and a dead code path. The summary comment on the class has to drop the mention of copying rows so it does not describe something the window no longer does.

Something in the window's markup probably binds to CommandCopy, and that still needs a look. A leftover binding would not fail to compile; it would only produce a binding error at runtime and a button that does nothing. Any tests or other callers that use CommandCopy need the same check. A test should confirm three things: the view model no longer offers a copy command, CommandSave is still enabled only when both SaveFunction and DataSource are present, and disposing the model still disposes the DataSource.